Decimal values typed into this grid column are misread on machines whose regional settings use a comma as the decimal separator. Entering "1,5" or "1.5" should give 1.5 on every machine, no matter the Windows locale, so stored numbers stay correct.

The cell value handler takes the edited text, swaps every comma for a point, and then calls Decimal.TryParse with no culture, so the current culture applies. On a locale such as Russian, where the comma is the decimal separator and the point is not, "1.5" either fails to parse and silently becomes DBNull, or the point is read as something other than the decimal mark. The comma-to-point swap only works where the current culture already expects a point. The user's input is thrown away without notice.

Since the text is normalised to a point first, the parse should use CultureInfo.InvariantCulture, with NumberStyles.Number so signs, surrounding whitespace and group separators behave as they do in the default overload. That needs a System.Globalization using. Empty or unparsable text still becomes DBNull. A value like "1,000.5" becomes "1.000.5" and fails, as it did before. A test should run under ru-RU and en-US and check that both "1,5" and "1.5" give 1.5.